When a user starts an update of an existing index from the window, the engine ignores what they chose. It re-reads the index's stored sources, extensions and OCR/ASR settings, so a newly added extension such as .pdf never gets indexed. Progress is only reported for one concrete index service. Cancelling a creation surfaces as an exception rather than a normal return. An index written by a newer build should fail the update with the "newer version" message. User-started updates should run with the user's settings; automatic ones should keep using the stored settings.

Today `IIndexService.IncrementalUpdate` takes only an index path, an `isAutomatic` flag and a token. The Lucene implementation loads the stored metadata and calls `UpdateIndexAsync` with `meta.SourcePaths` and `meta.Extensions`. Whatever the user set on the `IndexingJob` (extensions, sources, OCR/ASR settings, the scope of the change) never gets past the job service. `IndexingJobService` also checks `_indexService is LuceneIndexService` so it can reach a four-argument overload that takes a progress reporter. Every other implementation runs without progress. That type check exists only because the interface is too thin.

I'll change the interface method to take the whole `IndexingJob`, the token and an optional progress reporter. The job already carries everything: `IndexPath`, `IsAutomatic`, `Extensions` and `TargetIndex`. The engine can decide for itself that an automatic job uses the stored settings and a user's job uses its own. I could add more parameters instead, but that signature would grow with every new setting, and the job is already the unit the queue works with. The job service then has a single `Task.Run` call with no type check, and the three-argument overload goes away.

Before the update reads metadata, I want the edition check to run against the index path and the job's `TargetIndex`. An index whose shard manifest comes from a newer analyzer version should then fail the job with the localized `Shard_NewerVersion` text, instead of being updated by an older engine. The resume branch of `CreateIndex` works on an existing sharded index, so it needs the same check, passing null for the target.

I'll make `CreateIndex` async so I can wrap both branches in a try. The catch takes an `OperationCanceledException` only when the caller's own token is cancelled. In that case it logs and returns 0, and the half-built folder is left for the job service to clean up. A cancellation that comes from somewhere else still propagates. The doc comments say the same. I still need to check that the job service's Canceled handling doesn't depend on catching that exception, since it will now see a normal return.

In the tests, the failing stub becomes a stub whose create still throws `IndexBusyException`. Its update records the job it received in a `TaskCompletionSource` and returns an empty `UpdateResult`. I'll add two small helpers, one to build the job service and one to await `JobFinished`, so the existing failed-job test stays short. The existing assertions stay: Failed state, the "meşgul" message, a set `StartedAt`, and no pending work.

The new tests should pin three things. First, an Update job enqueued with `.txt` and `.pdf` reaches the engine with exactly those extensions, even though the stored definition lists only `.txt`. Second, after a manifest with `AnalyzerVersion = 5` is saved, the real Lucene service fails the same kind of job with the `Shard_NewerVersion` message. Third, `CreateIndex` called with an already-cancelled token on real source files returns 0 and does not throw. I test that return directly because the job service's Canceled branch cleans up through the UI dispatcher, which is awkward to drive from a test.